The row-validation handler in the STK_Estimated page tracks whether any check failed in a local flag called ERRORIS. The name is all-caps and hard to read, and it looks more like a constant than a local boolean, which goes against normal C# naming for locals. Whoever maintains this validation code has to stop and work out what the flag means. Give the flag a clear, conventionally cased name that reads as "an error occurred". Validation behaviour, error messages and row error text must stay exactly the same.

The grid's row-validation handler checks two fields. SALE_AMT is checked for being empty, and a parse inside a try block can fail or reject the value. SALE_DATE is checked for being empty and for already existing, through a row count, with exceptions caught as well. Each failure calls AddError on the matching column and usually appends to errMsg. Each also sets ERRORIS to true. The duplicate-date branch is the exception: it sets the flag but does not add to errMsg. At the end, if ERRORIS is set, e.RowError gets "新增錯誤" plus errMsg when IsNewRowEditing is true, and presumably something else in the other branch.

This is purely a readability fix. I'll rename the local to isError, which matches camelCase for locals and reads naturally in `if (isError)`. I thought about restructuring instead, for example deriving the result from e.Errors.Count or from errMsg being non-empty. That would change behaviour, because the duplicate-date case leaves errMsg empty. So a straight rename is the safe choice. I'm also not fixing the missing errMsg append in that branch here, since it falls outside this rename.

The flag is a method-local variable, so nothing outside the method can reference it. Every assignment and the final check sit inside this handler, and I need to update all of them together or the build fails. I'll check that no other ERRORIS remains in the method. No test needs new behaviour pinned down. If one exists, it should confirm that an empty SALE_AMT, an unparsable SALE_AMT, an empty SALE_DATE and a duplicate SALE_DATE each still produce the same column errors and the same RowError text as before.